The updater's rollback and attribute handling mislead whoever reads the results. If resetting a file to normal attributes fails, the log entry leaves out the exception text. With exactly one backup, rollback restores the version file and shows "回滚成功" even when extracting the backup failed. Failure logs should carry the reason, and success should be reported only when the rollback really worked.

In the attribute-setting code, the catch block builds actionInfo with the format "《{0}》{1} {2}" and passes fileName, the SetNormalAttribute text, errFail and ex.Message. The format has no fourth placeholder, so string.Format silently drops ex.Message. A comment above it even describes that behaviour, and the comment sits oddly on the success path. I'll add a " ({3})" slot to the failure format so log.LogError records the message, and drop the stale comment. The success format has only three arguments, so it stays as it is.

In the rollback path, when GetBackFile returns exactly one name, RollBackFile's bool result is stored in isSuccess and then ignored. RollBackFileVersion runs and the success MessageBox appears no matter what. I'll gate both on isSuccess, so a failed extraction no longer rewrites the version file or claims success, and I'll update the comment to match. On failure the user then gets no message box from this branch. Whether RollBackFile already reports its own failure needs a look, and if it doesn't, an error message is probably worth adding. The branch for zero or several backups is unchanged. A test should pin down that a failed single-backup rollback leaves the version file untouched. For the log, a test should check that a failure entry includes the exception message.